The ring (call log) data access class for the Access database still uses the old connection helper and pulls in a set of System.Web namespaces. The other data access classes are moving to a common helper, and this class should follow. It also has two bugs. Looking up a single ring record reads a column that does not match the one the list query and insert use, so the ask content is never read correctly. Delete targets a key column named differently from the one the single-record lookup uses. Callers need reliable delete and lookup, and the class must satisfy the current IRing interface.

Right now `Ring` takes a connection string in its constructor and hands it to `ACCESS.ConnectDB`. Every query then goes through `ACCESS.ExecuteNonQuery` or `ACCESS.ExecuteReader` with `ACCESS.Connect` passed in. The neighbouring classes `PhoneCode`, `Alarm` and `SMS` are switching to `DbHelperOleDb`: the constructor just sets `DbHelperOleDb.connectionString`, and calls go through `ExecuteSql` and `ExecuteReader`. I want `Ring` on the same helper so the data layer talks to the database one way. The block of System.Web usings at the top does nothing for a DAL class, so I'll swap it for the plain System, System.Linq, IDAL, OleDb, Module and DBHelper imports SMS uses.

There are two real defects. `GetModule` fills `AskContex` from `dr["ringcontex"]`, but `AddItem` writes the field as `askcontex` and `GetMoudles` reads it as `askcontex`. So the single-record lookup almost certainly fails on a missing column. I'll read `askcontex` there, the same as the list method. `Delete` filters on `[_id]` while `GetModule` filters on `id`. The two can't both match the table, and since the lookup uses `id`, the key column is probably `id`. I'll make `Delete` use `[id]`, and I'll confirm against the database file before relying on it.

For the key, I'll parse the string id with `int.Parse` and concatenate the integer into the SQL for `Delete` and `GetModule`, which matches what `SMS.Delete` is doing in the same sweep. Only an integer can reach the statement that way. The alternative is to keep an `OleDbParameter` for the id. That would also work if the helper's `ExecuteReader` has a parameterised overload, and I'd still need to check whether it does. For `AddItem` I keep the parameter array for asktime, askcontex and ringnumber in exactly that order, because OleDb binds by position, not by name. The column list and the array have to stay aligned.

The interface change matters too. `SMS` is gaining an empty `Dispose`, so `IRing` probably now requires one as well, either directly or by extending IDisposable. `Ring` holds no connection of its own, since the helper opens and closes connections per call. So an empty `Dispose` is correct here, not a placeholder. I'll group the members in an `IRing` region like the siblings. Whatever constructs `Ring`, probably a DAL factory, keeps passing the connection string, so its signature doesn't change. The interface file itself still needs a look to make sure every member it declares is implemented.

For edge cases: a non-numeric id now makes `int.Parse` throw a FormatException, where before the parameter conversion would have failed inside the old helper. I wrap each database call in try/catch and rethrow `new Exception(e.Message)`, the same as the other classes, so callers see a plain Exception either way. `GetMoudles` keeps its behaviour. It runs an unfiltered select when `where` is null or empty, otherwise it appends the clause. It returns null when the reader is null and otherwise a possibly empty list. `GetModule` returns the first row or null.

A test should insert a ring with `AddItem` and check that it returns true. It should find the row through `GetMoudles` and check all three fields. Then it should fetch the row by id through `GetModule` and assert that `AskContex` comes back populated, which is exactly what the old column name broke. Last, it should call `Delete` with that id and confirm the row is gone, and pass a non-numeric id to check that an exception surfaces.